The gcroot slot types in the msclr namespace have opaque short names like kl, km, ul, um, anb, ane, alm, aln and alo. They say nothing about which managed object each slot roots, so the callback tests that cast raw offsets into these slots are hard to read and easy to get wrong. I want each of these slot types renamed after the object it holds: tracer, KSN statistics sender, exclude masks, exclusion checker, scan object descriptor, stream, and so on. Every use should follow the new names, and behaviour should stay exactly as it is.

Today the tests in CallbackTests reach into native structures by offset, for example ExcludeCallback at +28, +20 and +16, DetectEventsDispatcher at +8 and +12, and ScanContextImpl at +16. They cast each address to a pointer of some msclr slot struct before handing it to the Module1 initialize, get, free or alloc functions. Every one of those structs has the same layout, a single void* _handle holding a GCHandle. The only thing that tells them apart is the name, and names like kl or anb carry no meaning. A reader has to work out from the function name that kl is the tracer root and ul is the exclude-masks root. Nothing stops a cast to the wrong one, because the types are only distinguishable by name.

The need, then, is naming. I name each struct after what it roots, pairing it with the functions that already use it. The kl slot becomes gcroot_tracer, since InitializeTracerRoot takes it. The km slot becomes gcroot_ksn_statistics_sender, and ul and um become gcroot_string_collection and gcroot_exclusion_checker. The anb slot goes with AllocDescriptorHandle and becomes gcroot_scan_object_descriptor, and ane becomes gcroot_stream. The three AllocHandle/FreeHandle overloads take alm, aln and alo; these become gcroot_string, gcroot_uint_collection and gcroot_result_builder. The gcroot_ prefix keeps it obvious that these are all the same handle-slot shape.

I could merge them into one generic slot type, since the layout is identical. I won't. AllocHandle and FreeHandle are overloaded on these distinct pointer types, so merging would break overload resolution. It would also throw away the little type checking the separate structs give. A plain rename keeps every signature's shape and changes only what it reads as.

The work is mechanical but wide. The struct declarations in the msclr namespace change, along with every Module1 signature that takes them and every cast in the tests. The same treatment is going on elsewhere: std types such as du, gq and go are becoming basic_string_wchar, allocator_wchar and string_val_wchar, and the notification closure types are getting descriptive names. So the whole project needs a sweep for stale references, or it won't compile. The lu and lv structs are not being renamed here. The comment in FreeFunctionsReleaseTheirHandleAndZeroTheSlot still refers to the msclr.lv slot, so it stays accurate.

Edge cases are few because nothing changes at runtime. The offsets stay put: 28/20/16 into the 36-byte exclude callback, 8/12 into the dispatcher, 16 into the context, and 0 through 40 in the 44-byte slot block. So do the null GCHandles written by hand into slots 32 and 40, and the byte checked at offset 32. I need to keep the three AllocHandle casts at +20, +24 and +28 on the same structs as before, so each slot keeps the same overload.

For tests, the existing ones already pin down what matters once they compile against the new names. Assert.Same checks that each initialized root hands back the same tracer, masks, checker and descriptor. The free-functions test checks that every slot's handle is released and its slot zeroed. If any rename picks the wrong struct for a function, the build will fail. Passing them unchanged in substance shows the rename kept behaviour.